The advanced share wizard lets a user browse for several files at once, give each its own title, and mark one as secure with a password before pressing OK. None of this is covered by a test today. The existing sharing tests only exercise single-file flows. A regression could store the wrong title, drop the password, or apply one file's security to the other, and nothing would catch it. I want a test that shares two files together through the advanced wizard and confirms that each stored share keeps its own title and security setting.

The sharing tests already drive the application through a `SharingProbe` built on `SignInTests.SignInProbe`. The probe signs in with `SignedIn`, hands a callback to `Drive` that reacts to each dialog as it appears, and closes the form in `Shut`. The nearby test checks the single-panel path: it expects "warning", a panel line, a stored count and a title. Nothing walks the advanced wizard, and nothing checks two links being edited and stored in one pass.

I add a probe method that sets `_ObjZaprSettings.SharingWizard` to `SharingWizardType.Advanced` on the signed-in form and then clicks the File menu's new-share item. The `Drive` callback handles three kinds of dialog. For `sharing_warning`, it records "warning" and clicks OK. For the `RalvobexFolderDialogForm` chooser, it shows the files' folder, selects the list items whose `Tag` matches either path, and presses the Add button, found by its localized text. For `AddShareAdvanceForm`, it acts in two stages. With no `LinkInfoPanel` yet, it clicks the header's `ButtonBrowse`. Once links exist, it titles each as "Title " plus the file name, sets the last link's `IsPublic` to false, types "pw" into its `tbxPassword` box, and clicks `btnOK`.

I drive the real browse and add path rather than injecting paths into the form, because choosing both files in one step is the behaviour worth pinning. A `done` flag stops the callback from acting twice on the same form. Because the callback also ignores an invisible `AddShareAdvanceForm`, it does not fire on that form while it is still being built. The pump waits until `done` is set and no `AddShareAdvanceForm` remains open, with 40 as its bound, so a wizard that never closes shows up as a failed assertion rather than a hang.

After that, I read back from `ZaprXmlDB.GetInstance().ShareItem_ListAll` for the signed-in user's record id. For each file I match on `LocalPath` and write one line: the file name, the stored `Title`, Public or Secure from `Security`, and the password if one is set. A missing item becomes "not stored" so the failure is readable. The return value joins these lines with `seen`. The method does not declare `seen`, so I still need to check that the probe base actually provides a member by that name. If it does not, the method won't compile.

Edge cases are about keeping the two files apart. The order of links in the panel may not match the order of `files`. So the titles come from each link's own `LocalPath`, and only the last link is made secure. The first file should stay public with no password. The per-file readback is keyed on path, so store order does not matter either.

The test, `TwoFilesSharedAtOnceWithTheAdvancedWizardKeepTheirTitlesAndSecurity`, uses `MadeFolder` and runs the probe in the window domain. It asserts that the first three entries are "warning", "list.txt Title list.txt Public" and "notes.txt Title notes.txt Secure pw". This pins down that the warning appears once, that both files are stored with their own titles, and that security and password apply only to the file they were set on. No production code changes.